The store presenter's static field that records which screen opened the store is misspelled as StoreScroe, and the ShowStore parameter is spelled Sorce. Both should read "Source", so callers and readers can see that the value says where to return when the store closes.

Right now wStore holds a public static int StoreScroe, which defaults to 1. ShowStore(int Sorce, int Type) writes it. OnExit switches on it and then resets it to 1, and the display path sets it back to 1 when StoreType is 0. The value is only ever used as "where the store was opened from", so the misspelling hides what it is for. I rename the field to StoreSource and the parameter to Source and leave the behavior exactly as it is: same default, same switch, same resets.

A second wStore presenter elsewhere gets the same rename, including its XML param doc. It also swaps its numeric StoreType cases for ItemType constants. I am not bringing that into this copy. This copy only does the rename.

Since the field is public static, any external reader of StoreScroe will break at compile time. I still need to search the project for those references. Callers passing ShowStore arguments by position are unaffected. Named-argument calls using Sorce would need updating too. The build compiling cleanly is the real check here. There is no runtime behavior to test.